When a point-gain quest completes, the point window shows the same popularity number twice, and the gained amount appears as zero. It should show the points earned with the popularity before and after the gain, and the total should only rise once the window is done.

Right now UpdateComplete adds complete_.Effect.Value to CommonData.Popular first and only then builds PointGetWindow with no arguments. Inside the window, get_ is set to zero. So ae_[14] and ae_[13] both display the already-raised total, and ae_[16] shows zero points. The window's own comment says as much. I could keep adding early and subtract inside the window, but that would spread the bookkeeping around. It is cleaner to hand the gain to the constructor and leave Popular untouched until the window finishes. That way the window's CommonData.Popular is the "before" value and Popular + get_ is the "after".

So PointGetWindow takes a long get, and UpdateComplete does the addition in the point_ != null branch once point_.Done is true. It has to stay with complete_ at that point, because it still reads complete_.Effect.Value. A test should check that the gain is applied exactly once, after the window finishes, and that the two displayed numbers differ by the effect value.